Several typed data tables in the import module are incomplete. The goods table for import contracts and the agent-fee view table define no columns at all. The contract-import view, the customs-form amount view and the two foreign-payment detail views each lack fields that the underlying views provide: contract ID, company, customer code, department, USD and CNY amounts, dates, and the purchase-application ID. Code that works with these rows cannot read or set those fields through typed properties. Every table should expose all of its view's fields, with correct types, so that import screens and reports can use them directly.

The import module's typed tables each follow one pattern. A DataTable subclass adds its columns by name and type in its constructor. A matching DataRow subclass exposes one property per column, and each property casts this["name"] in the getter and assigns it in the setter. Some of these classes are empty shells. ContractImportGoodsDataTable and v_ContractImport_AgentFeeDataTable have constructors that only pass the table name, and their row classes contain only the internal constructor. Others stop partway through their view. v_ContractImportDataTable ends at 确认人ID, v_CustomFormImportAmountDataTable ends at 金额, and v_AppPayToFCFDataTable and v_AppPayToFContractDataTable have no link back to the purchase application.

Because of these gaps, any caller that wants 合同ID, 部门, 金额USD or 购汇申请ID has no typed property to call. It would have to index the row by string. That only works if something like an adapter fill has already added the column at runtime, and that column's type would then come from the data source rather than from this class. I want the schema declared up front, so the tables carry the right columns and types even before any data is loaded.

I considered two lighter alternatives. One is to leave the tables untyped and let the fill add whatever columns arrive. The other is to add only the few fields the current screens use. Both fall short. The first throws away the reason these classes exist. The second leaves the same trap waiting for the next screen. So I am filling in the complete column lists, with a property for every column, in the existing style. I copy names exactly, including the full-width Chinese identifiers and the cg_ prefix on the goods table, because the names must match the source columns character for character. I also keep the existing types as they are: 金额 on the contract-import table stays a string, and cg_Qty and cg_Price are strings too. I am probably matching the current shape of the source data here rather than choosing the best type, and anything that reads these values must still parse them.

Nullability is the edge case to watch. Every new getter casts directly, so reading a column that holds DBNull throws InvalidCastException. Only 买方信息 has Is…Null and Set…Null helpers in this file. Columns such as 确认时间, 返回日期, 进口日期 and 代理费调整原因 are likely to be empty on real rows. Callers need to check IsNull before reading them, and adding Null helpers for them is probably worth a follow-up. Adding columns also changes what a plain Columns.Count or an index-based loop sees, so any code that addresses columns by position still needs a look.

This schema completion is not limited to this file. The matching typed tables in the Common, Others and Finance namespaces (v_Contract, v_ContractLogistics, v_CapitalTransfer) get the same treatment, though the shared contract fields do not all match in type across modules: 所属公司ID is a string in v_Contract and an int in v_ContractLogistics. The stored views or queries that feed these tables also need checking, to confirm that each declared column exists there with a compatible type. A fill into a column declared as int from a source decimal, for example, would fail or coerce.

A test should build each table and assert the exact set of column names and their DataType values. It should create a row, set every property, and read each value back unchanged. It should then fill each table from its real view and confirm that no unexpected columns appear and that no type-conversion errors occur.